The DHL Express (GWS) entry in the CYLATRO shipping method editor opens an empty settings panel. Nobody can pick the account, the product (Express Domestic, Express Worldwide, Economy Select), its delivery time, the extra services, package size, terms of trade or commodity description, so these methods cannot be set up from the UI. The panel should show the stored settings and reject a save without a commodity description. Switching products must show only that product's options and write back the matching product code. Terms of trade and delivery times must keep their meaning between the database and the dialog.

Right now the DHL Express GWS settings control is an empty subclass of ShippingConfigurationControlBase. Its own summary says its fields and view model are still waiting. The shipping method editor can open it, but there is nothing to bind and nothing to save. I am filling it in from three sources: its caller (VersanddienstleisterEvaluator), the view model DhlExpressGwsShippingConfigurationViewModel, and the ShippingConfiguration_DhlExpressGwsSettingsControl_* resource texts. The panel gets the account selector, a product combo (cbExpressType), one sub-panel per product, weight and package size, the equipment, and the shared export documents panel. A properties interface, IDhlExpressGwsProperties, lists what the view models read and write back: product, delivery time, product code, the service flags, insurance, payment info and commodity description.

The main design point is where the terms of trade live. The export documents view model writes them last, so binding cbPaymentInfo to the GWS view model would let that later write overwrite the user's choice. So the panel gets a second binder on ExportDocumentsViewModel and edits the terms of trade there. Each product also gets its own control, for example the worldwide panel with delivery time, export type description, document liability, duties and taxes paid, neutral delivery, Saturday delivery and insurance. Putting every service flag on one flat form would leave worldwide-only options visible for Express Domestic.

Edge cases. Express Domestic has no 10:30 delivery time, so after a switch from Worldwide its delivery combo has to start empty (index 0) and not carry over an index that means something else. Switching products also has to hide the export documents panel for the domestic product. Services that belong to the old product must be dropped on save: DutiesAndTaxesPaid goes back to False when Domestic is chosen. EarlyDelivery8Am stays True, because the domestic product keeps it as its own service. The product code is derived from product, delivery time and document shipping, so Domestic at 9:00 must be stored as DOK.

The mappers between the stored enums (DhlExpressGwsPaymentInfo, DhlExpressGwsTimes) and the dialog's own enums should map payment info by name, not by position, so every stored term of trade round-trips. A stored delivery time the mapper does not know should throw ArgumentOutOfRangeException rather than fall back silently to some default. A silent default would show and then save a wrong time.

For the dialog test I will feed tVersandschnittstellenkonfiguration with shipper account 4 and Express Worldwide (1). The stored values are delivery time 3, payment info 5, DutiesAndTaxesPaid and EarlyDelivery8Am True, and dimensions 10/20/30. The account row comes from tShipperAccount. The test checks these things on open: only the worldwide panel is visible, its delivery combo is at index 2, duties-paid is ticked, the export documents panel is visible, the terms read "DDP", and the length is 20.

Then the test clicks OK with no commodity description and expects the form to stay open. Next it enters "Ersatzteile" and switches to Domestic. It checks the panel visibility and the empty delivery time, then picks 9:00, ticks Sunday/holiday delivery, sets payment index 7 and saves. Finally it asserts the UPDATEs: ExpressProduct "0", DeliveryTime "1", ProductCode "DOK", SundayHolidayDelivery "True", EarlyDelivery8Am "True", DutiesAndTaxesPaid "False", PaymentInfo "7", the commodity description, and kShipperAccount "4". A separate test runs every DhlExpressGwsPaymentInfo value through FromDb and ToDb by name and checks that FromDb throws for times value 7.